In the jackpot win branch of MECANIC_SLOT, the local that holds the elapsed time between JACKPOT_1_TIME and HOY_TIME is called "minutes", but it holds seconds. Readers may think the jackpot grows per minute. The name should say seconds, and the behaviour should stay the same.

When "GANAS JACKPOT" fires, the code takes the TimeSpan between the parsed JACKPOT_1_TIME and HOY_TIME strings and reads difference.TotalSeconds into a double named minutes. It then converts that to a long via ToString and long.Parse, negates it into resta, and multiplies resta by JACKPOT_1_INC on top of JACKPOT_1_BASE. So the increment is applied per elapsed second, and the name "minutes" contradicts that. Someone tuning JACKPOT_1_INC could be off by a factor of sixty. I'll rename the local to segundos, which matches the Spanish naming used elsewhere in the method, such as resta and ganado_jackpot.

This is only a rename. resta, ganado_jackpot and the DENOM switch all stay as they are, and the value flowing into resta is unchanged. The local is scoped to this block, so nothing else needs updating. One thing still needs a separate look: whether long.Parse on the double's string form copes with fractional second values.